The dependency installer always downloads packages from a single hardcoded mirror. Users behind firewalls, on private indexes, or in test setups cannot point it elsewhere. The package index should be configurable through the standard `PIP_INDEX_URL` environment variable, keeping today's mirror as the default when it is unset.

Today, after the Python version check, the program reads an embedded resource and joins its lines into one space-separated package list. It then runs two pip commands: one upgrades pip, the other installs the list with --no-cache-dir. Both pass the same tsinghua mirror URL after -i, as a literal. Nothing outside the program can change that index. That blocks private mirrors, and it blocks a test that serves packages from a local stub index.

I'll read `PIP_INDEX_URL` once into a static readonly field next to `PYTHON_VERSION`. When it is unset, the field falls back to the current mirror, so default behaviour stays the same. Both commands use the field. That way they can't disagree about the index.

I'm reusing pip's own variable name. Users probably already set it, and it carries the same meaning here. One catch: an explicit -i argument overrides pip's own environment handling. So if I left the literal in place, setting the variable would have no effect, and reading it in the program is what makes it work.

The value is concatenated into the command line unquoted. A URL containing spaces would therefore break the arguments.

A test should run the built program with its PATH pointed at a fresh venv and `PIP_INDEX_URL` pointed at a local mirror. It should then check three things: the version check succeeds, pip reports "Looking in indexes:" with that URL, and the listed packages end up installed.